The enemy AI classes name the same ideas differently. In Vibrate, the render position, the point two units above the enemy, and the resulting falloff factor are called things like screen/enemy/mag, vec/v2/f, heavyPos/trueHeavyPos/distance, or localPos/dist. The aggro result and aggro position have similar drift. The factor called "distance" or "dist" is actually a strength where 1 means close. Readers comparing enemies get misled. Local names should be consistent and descriptive, and behaviour must not change.

In Hitman, Vibrate takes the render origin as "screen" and the point two units above the enemy as "enemy". It computes 1 minus the clamped distance over 10 and calls that "mag". The result, times 0.3, is added to the camera's vertical shake speed, and times 0.8 it sets the sound volume. Other enemies do the same calculation with different names. CopHeavy and CopTeargas call the factor "distance" or "dist", which reads backwards, because the value is largest when the enemy is nearest. I'm settling on renderPos, abovePos and strength everywhere, and updating Hitman's comment from "mag" to "strength" so it matches. In the update logic, aggroBool becomes aggroed, which reads naturally in the idle check. The names aggroPos, dir, spawnPos and xDist/yDist get the same treatment in the other enemies.

I'm not pulling the duplicated Vibrate body up into BaseAI, although the code clearly invites it. Some classes divide by 10 and some multiply by 0.1f. BikerHeavy has an allowVibrate guard. Hoisting the body would change structure and possibly floating-point results, and that is a separate decision. Here I only rename locals and keep every expression and constant the same. No fields or public names change, so nothing outside each method is affected. A test should check that shakeSpeed.y and the PlaySound volume come out the same at a few distances, for example 0, 4 and 10 or more. It should also check that Idle still fires once boredTime is above 5 when not aggroed.